The application-handling features can't run because their data-access services are never registered. The registrations for application review, approval prefill, file references and access requests are compiled out, and there is no transactional unit of work in the container. Anything that depends on them fails when it is resolved. The newer application work, meaning the internal work queue, follow-up file downloads, person-application lookups, workflow reference checks and applicant accounts, also has nothing wired up. All of these should resolve from the persistence layer, and multi-step application changes should commit or roll back as one transaction.

Right now the persistence registration extension keeps whole groups of services behind `#if false`. The application group is one of them: submission query, submission mutation facts, submission repository, review workflow repository, approval prefill query and file reference query. The access-request query and repository are another. So is the `IUnitOfWork` binding, which sits chained to the `IRolePageSettingsStore` registration. The matching `using` directives for `Common.Transactions`, the Applications and AccessRequests features, and their persistence namespaces also sit in the disabled block at the top of the file. None of this is compiled, so any handler that takes one of these interfaces fails at resolution time.

These features are coming back into service now, along with new sub-areas under Applications: FollowUp, PersonApplications and Workflow. Their application-layer interfaces need persistence implementations registered as scoped services. I'm moving the relevant usings into the active section instead of duplicating them, and adding the new FollowUp, PersonApplications and Workflow namespaces for both layers. I'll leave the disabled usings for diagnostics, companies, users and the other areas alone, because their registrations stay off.

I'm not re-enabling every line in the old application block. `IApplicationSubmissionQuery` and `IApplicationSubmissionRepository` get dropped instead of switched on. Probably that behaviour now lives in the applicant-account repository and the workflow queries. Before I drop them, I still need to check that nothing injects those two interfaces, or the container will fail when something asks for them. `IApplicationWorkflowQuery` is bound to `ApplicationWorkQueueQuery`. The name mismatch is deliberate, because that class owns the queue logic that the in-memory actionability decision mirrors. The unit of work has to be split out of the fluent chain it shares with `RolePageSettingsStore`. I'll register `EfUnitOfWork` on its own and leave the role-page store disabled, since its feature isn't ready.

`EfUnitOfWork` has edge cases I care about. If the context already has a current transaction, it runs the operation and saves without opening a nested one, so outer callers keep control of commit. Otherwise it goes through `CreateExecutionStrategy`, begins a transaction, saves and commits. A retrying strategy can run the delegate again, so operations passed in have to be safe to re-run against the tracked state. Scoped lifetime matters because the unit of work and the repositories must share the same `CertContext` instance within a request. I'll probably confirm how the context itself is registered.

Beyond this file, the persistence implementations under the new FollowUp, PersonApplications and Workflow namespaces have to exist. So do `ApplicantAccountRepository`, `ApplicationInternalFileQuery`, `PersonApplicationReferenceQuery`, `ApplicationWorkflowReferenceQuery` and the re-enabled access-request classes. Each needs its own `#if false` guard removed so it compiles. Any handlers that still reference the dropped submission interfaces need updating too.

For tests, I want a container test that builds the provider with scope and build validation and resolves each newly registered interface, including `IUnitOfWork`. That catches a missing implementation or a leftover dependency on the removed submission interfaces. For the unit of work, tests should show three things. A successful operation is saved and committed. An exception inside the operation leaves nothing persisted. A call made while a transaction is already open does not start a second transaction and leaves the outer one to commit.